Right after signing out, showing the loading overlay can crash the app. Constructing the loading page throws KeyNotFoundException because its animation's address comes from stored settings that sign-out clears. Until the login page fetches that setting again, a wait should show no overlay rather than crash.

Today the show method posts to the main thread, and if a MainPage exists and IsShown is false, it does `_loadingPage ??= new LoadingPage()` inline in the PushModalAsync call. The LoadingPage constructor probably reads the animation's address from the stored settings. Sign-out clears those settings, and LoginPage fetches them again only after it already wants the overlay. So the constructor throws KeyNotFoundException inside an async void lambda on the UI thread, which takes the app down.

I'd rather not make LoadingPage tolerate the missing key, because a page cached with no animation would stay that way after the setting comes back. Instead I split the guard into an early return, build the page in a try, and on KeyNotFoundException return without caching anything. The next call after LoginPage refreshes the settings then builds the page normally. Only that exception is caught, so other failures still surface. A test should clear the setting, show the overlay, and check that there is no crash and no modal. It should then restore the setting and check that the overlay appears.